Several UI screens use a generic `num` for values that mean quite different things: a currency cost, a pet item index, an HP bonus preview, a pay amount. Readers cannot tell what a value means without tracing it. Each should have a name that says what it is, with no change in behaviour.

In the synthesis tip screen, `Currency(ItemBookInfoEnumA _type, int num)` compares the role's stone, denar, gold or lockDenar balance against `num` and returns false when the balance is lower. The parameter is the price being checked. Calling it `num` makes it read like a quantity of items, which invites mistakes here, since the doc comment ties these rules to IsItemCurrency. I am renaming it to `cost` in the signature and in each case branch. The comparisons stay strict less-than, so a balance exactly equal to the cost still counts as enough.

This is a pure rename with the same parameter type and position, so callers are unaffected. I am doing the same sweep in the other screens, each with a name that fits its value: `itemIndex` for OnClickInstall, `hpBonus` for the HP preview, `payCost` for the XiSui pay amount. A test should confirm that `Currency` still returns false only when the balance is below the cost, including the equal-balance case.